The bootloader GUI hangs or crashes when the device or the port misbehaves. If the board stops answering during mass erase, programming or verify, the program freezes for good and has to be killed. Clicking a job before the COM port is open throws an unhandled exception. A record the device refuses is not reported as a failed programming run. Verify can also compare against a reply that has only partly arrived. Every job should end with a clear message: the port is not open, the device did not answer in time, no file is chosen, or the S-record file is faulty. The GUI should stay usable afterwards.

Today every exchange with the device busy-waits on `serialPort1.BytesToRead`. Mass erase and each programming step spin until 12 bytes are queued and then read them. Verify is worse: it spins only until some byte is there, reads whatever has arrived into `InBuffer`, and compares from offset 6 on. A reply still in transit gives a false mismatch or stale bytes. None of these loops can end if the device stays silent, and no read timeout is set, so the UI thread blocks forever. `MassErase_Click`, `Unsecure_Click` and `Verify_Click` also have no exception handling, so a closed port brings down the form.

The fix is to let the driver do the waiting. I'll set `ReadTimeout` to 5000 ms where the port is configured. Then I'll replace each spin with a loop that calls `Read` for the missing bytes only and adds up what it gets, until the expected count is reached. That count is 12 for the ACK frames and `11 + reclen` for the verify reply. `Read` returns at least one byte or throws `TimeoutException`, so a silent device becomes an exception. Partial arrivals are also handled, with no separate read afterwards. I could instead keep polling `BytesToRead` against a stopwatch. That would duplicate what the port already offers and still burn CPU.

The exceptions then need to surface with useful text. The program handler already has a bare catch, which probably reports file problems. In front of it I'll put a filtered catch that applies only when `chararray` has content. That way "no file loaded" still reaches the existing message. An `IndexOutOfRangeException` is a malformed or truncated S-record, so it gets "Error with the Srec File!!!". Anything else, such as a timeout or "port is not open", shows `ex.Message`. Verify gets the same pair of handlers. Mass erase and unsecure just show the message, and mass erase returns before it inspects `indata`. Otherwise it would judge the ACK from a stale buffer.

When a programming step gets a non-zero status byte at `indata[6]`, the loop already stops and says "Error, no ACK received". I'll also bump `errorcnt` there. Later reporting probably keys off that counter, so a refused record also counts as a failed run rather than a clean one.

Tests should pin down several cases. A truncated file should give only "Error with the Srec File!!!". A record the device NAKs should give the ACK error followed by the file error. Verify without a file should ask for one, just like program. Every job started before the port is open should report "Specified port is not open." With the device process stopped, mass erase, program and verify should each report "The operation has timed out.". That test must drain the late answers afterwards so later tests start clean.